When I press OK on the offer dialog and the send fails or I retry, the bill quantities I typed come back already multiplied by 10000. The next attempt scales them again. Each OK should send exactly what I entered, and my edits should stay as I typed them.

Right now the OK handler fills in the offer's fields, then walks `offer.OfferDetails` and rewrites each quantity in place, scaled by 10000. So "1.5" becomes "15000.0" and a blank becomes "0". Because the rewrite happens on the same offer the dialog edits, probably the one bound to the grid, a failed send leaves the details already scaled. The next OK then scales them a second time, and the user sees the inflated numbers. Non-numeric text throws into the catch, but any rows scaled before the bad one stay changed.

I'd rather scale a separate copy than undo the scaling afterwards in every path. `RalmetecBrokerBillOffer` now implements `ICloneable`. Its `Clone` does a JSON round trip, which also copies each bill. I reassign `offer` to that clone right before the scaling loop, so everything from the loop on, including the send, works on the copy. Two things still need a look. The round trip only carries serializable, settable properties. Any code after the send that expects `offer` to be the original instance may now see the copy. A test should fail a send, press OK again, and check that the payload holds "15000.0" for "1.5" while the edited details still read "1.5".